In the scan-reading routine of EkRtfReport, the local variable that records which item ends the scan loop is named `ii`. The name says nothing about its purpose, so the loop's exit conditions are hard to follow. It should get a descriptive name. This is a readability cleanup only: how scans with and without a footer are read must not change.

The routine declares `int ii, tmpBalance, tmpLevel`. Before the read loop it sets `ii` to `ItemScanFooter` when `Scs.CurrentScanInfo.IsFooter` is true, and to `ItemEndScan` otherwise. Inside the loop, the `ItemScanFooter` and `ItemEndScan` cases each set `Break` only when `ii` equals their own item id. So `ii` is simply the item id that ends the loop, and the comment above its assignment ("The stop item depends on whether the scan has a footer") already says so. I plan to rename it `stopId` in the declaration, the assignment and both comparisons. That is every use in the lines I'm touching. I still need to check the rest of the method for other uses of `ii`, or any clash with an existing `stopId`, before the rename compiles.

I'm choosing a plain rename over restructuring the loop, for example by testing `IsFooter` directly in each case. A rename leaves the logic exactly as it is, and the balance accumulation through `CountStringBalance` is untouched. Existing tests for footer and non-footer scans should pass unchanged. A useful test would check that a footer scan stops at the footer item and a non-footer scan stops at the end-scan item.